Opening the costume shop throws as soon as a locked costume has a part without a mesh, such as a model whose root is an empty holder. The shop should still build every slot, grey out the locked costume's mesh parts, and let the player scroll to it. The centred item should also grow smoothly to its selected size.

When the costume slots are built, each transform of a costume model is moved to the UI layer. If the costume is locked, the code calls GetComponent<MeshRenderer>() and sets lockedCostumeMaterial on the result. A comment there already admits that this assumes every child has a MeshRenderer. A model like Eye-Star, with an empty root and a child "Mesh", hits a null and setup stops. I'll add a null check for MeshRenderer to the locked condition, so parts without a renderer only get the layer change. Swapping in GetComponentsInChildren would do the same work, but the loop already visits every transform, so a guard is the smallest fix.

Once the shop no longer throws, I can scroll to that item, which exposes a second bug. _currentScale is lerped toward selectedScale only when previousItemIndex differs from selectedItemIndex, which is a single frame. The centred item therefore probably never reaches full size. I'll compute the lerp on every frame the item is centred, and keep the text, sound and equip side effects gated on a change of index. The test should pin down that all five slots exist, that the "Mesh" renderer on slot 3 uses lockedCostumeMaterial, and that dragging to it shows "Star Eyes".